In the HTML parser's word-counting loop, the part that bumps the count for a word already seen in a phrase group is hard to read. It fetches phrases[i] into several throwaway locals (sec, sec2, sec3, sec5) and reads the same pair twice. It should read clearly and keep exactly the same behaviour.

Inside the inner loop over phrases[i].Value, the code loads phrases[i] into a fresh local before each access. When pair.Key matches str, it loads the same entry again as pair2 just to read its Value. It then takes checked(pair2.Value + 1), removes index j with RemoveRange(j, 1), and appends a new KeyValuePair of str and the new count. Since pair2 is the same element as pair, I can use pair.Value directly. I can also call RemoveRange and Add straight on phrases[i].Value. If phrases holds KeyValuePairs, each copy only duplicates the reference to the same list, so nothing changes.

I'm keeping the checked arithmetic, the remove-then-append order that moves the updated entry to the end, the inc flag and the break. Because of the break, removing during iteration stays harmless. A test should confirm that repeated words still increment once each and end up last in their group.